The puzzle detail screen in the test harness has no comment or hint text wired up. The harness never builds the finished picture's comment or the unfinished picture's hint, so nothing can check which one is visible. The tests should confirm that an unfinished picture shows only its hint and a completed one shows only its comment, so the two never appear together.

The host setup builds the detail view's IncompleteUI and CompleteUI and the SetPictureButton, but it never creates the comment frame or the hint frame. So the detail's comment and hint fields are probably left empty, and the events test can only check pieces and the bonus buttons. I will build a "completeComment" object holding "commentText" and an "incompleteComment" object holding "helpGetText". I will assign them to m_completeComment, m_commentText, m_incompleteComment and m_helpGetText. Each text sits inside its own frame because the detail view probably toggles the frame, not the text itself.

In the test I want a small helper that finds a TextMeshHelper by name. The lookup has to include inactive objects, because the hidden text is exactly the case I am checking. It then reports whether that object is activeInHierarchy. Checking the parent frame's state through activeInHierarchy covers the case where the text itself stays active but its frame is hidden. The test should assert hint-only right after picture 2's detail opens, while it is still incomplete. It should then assert comment-only once all 24 pieces are placed and the detail is no longer blocking. That also pins down that finishing the picture actually swaps the two frames.